The navigation service can only push pages onto the main stack and pop them back off. Several flows need more: showing a page as a modal; opening a page as the root of its own navigation, with a back button, on top of the current pages, which must stay intact beneath it; and making a pushed page the new base of the main stack, so the pages behind it are removed and cleaned up rather than left alive. Callers also need a pop that closes only the top modal. These options should be reachable through the existing navigate and pop calls.

Today `PopAsync` always goes through `InternalPopToAsync` with only `forceReload` and `animated`. `InternalNavigateToAsync` resolves the page through `Resolver`, applies the optional action, hands the intent to `IAsyncPage.SetIntent`, and then, when `MainNavigation` exists, pushes with `NavigationHelper.PushWithActionAsync`. Otherwise it falls back to another branch. There is no modal path and no way to drop pages under the new one, so each flow that needs this has to work around the service.

I want the logic in one place, so I'm giving `InternalNavigateToAsync` three optional flags: `isModal`, `setAsRoot` and `isNavigationStackRoot`. When `MainNavigation` exists and either of the first two is set, the page goes through `PushModalAsync`. With `isModal` it is pushed bare. With `setAsRoot` it is wrapped in a `NavigationPage` using `NavigationBarLeftButton.Back`, so it has its own stack and a way back, while the main stack stays untouched beneath it. Otherwise the normal push runs. If `isNavigationStackRoot` is set, I then remove every page in `MainNavigation.NavigationStack` except the new one and call `Destroy` on any that are `IAsyncPage`, so they release their resources. I snapshot the stack with `ToArray` before removing, because `RemovePage` changes the collection I would otherwise be enumerating. I remove only after the push completes, so the screen never shows an empty stack. I could have reset the root through `SetRootAsync`, but that replaces the whole navigation, which is not what these flows ask for.

On the public side, `NavigateToAsync<TPage>(Action<TPage>, ...)` gains `isModal` and `isNavigationStackRoot`, and I'm renaming its `lambda` parameter to `bind`. Any caller that passes `lambda:` by name needs a look. A new `NavigateToAsync<TIntent, TPage>(TIntent parameter, bool setAsRoot, bool animated = true)` exposes `setAsRoot`. The interface must mirror both signatures and the extra `PopAsync` parameter.

That overload sits next to the existing `(TIntent parameter = default, bool animated = true)`. A call with just a parameter and one bool probably still binds to the existing overload, because C# prefers the candidate that needs no defaults filled in. So the bool means `animated` there, and callers wanting `setAsRoot` must pass all three arguments or name it. I'll keep that in mind when updating call sites.

For popping, `PopAsync` gets `isModal`. When it is true, it calls `PopModalAsync(animated)` and pops only the top modal; `forceReload` does not apply on that path. When it is false, it keeps the current route, where a modal, if present, still goes first. Other edge cases: if both `isModal` and `setAsRoot` are passed, `isModal` wins and the page is pushed unwrapped. `isNavigationStackRoot` has no effect on the modal path. All three flags are ignored when `MainNavigation` is null, since the else branch is unchanged.

Tests should cover these points. After an `isNavigationStackRoot` navigation, the main stack holds only the new page, and every removed `IAsyncPage` has had `Destroy` called. `isModal` pushes the page itself as a modal, while `setAsRoot` pushes a `NavigationPage` wrapping it and leaves `NavigationStack` unchanged. `PopAsync(isModal: true)` closes the top modal and leaves the main stack alone. Default calls behave exactly as before.